Several player-facing behaviours are not covered by the job tests, and some may be broken. A second rewarded video in a row should show just like the first. After a player clicks an AdMob interstitial, leaves the game and comes back, the next interstitial should still show. With no internet, asking for a rewarded video or destroying either banner should quietly do nothing. Picking up a time bonus should add time to the clock that keeps counting down. Failing level 1 and moving on must not unlock a locked later level. Each of these should be pinned by a test.

The level test already checks that, after UnlockAll, clicking NextLevelbtn from a fresh Play run leaves Level15 unlocked. Losing a level is a different route: entering BaseCollider, waiting, clicking FailNext and then NextLevelbtn. If that path resets the saved level, Level15 would lock again. I add a check on that route with the same expected result: Level15 enabled, with no LockImage. The setup probably belongs in a shared Level1 prefix next to UnlockAll; I still need to confirm it exists and does what its name says.

AdsShowAsAsked sends each ad request once, apart from ShowInterstitial, which it sends twice. That never tests whether a rewarded video can show again after the first one. A second show is where one-shot state usually breaks: an ad that is consumed and never reloaded, or a flag that is never reset. So I send ShowRewardBasedVideo twice and expect "AdMob rewarded video shown" twice in the output. The game scripts may need a change to reload the rewarded ad after it closes, which still needs a look.

The interstitial click path cannot be driven by the commands the harness accepts, because a click leaves the app, and that is device behaviour. So the harness gets a device argument, next to offline and no-unity-ads, that makes every AdMob interstitial count as clicked. I only check the tail of the output: two interstitials shown after the banner lines. Whatever happens when the app is paused and resumed should not stop the second one from loading.

The offline case today only sends ShowInterstitial, Show_Unity_Admob and Show_Unity and expects empty output. I extend it with ShowRewardBasedVideo, DestroySmallBanner and DestroyLargeBanner. Destroying a banner that was never created offline is a likely place for a null dereference or a stray log line, and the test should show that every one of these calls prints nothing. I keep the assertion as exact equality with "" so that any extra output fails it.

The time bonus check currently only enters TimeBonus straight away and looks for Player. That shows the pickup disappears, not that it adds time. The earlier checks show the clock reading 49 after one second. So I wait 3 seconds, enter TimeBonus, wait 2 more and expect TimeText: 75. That means the bonus must add time to the value that was already counting down, probably 30 seconds, not reset the clock or leave it alone. I keep TimeBonus in the expected-gone slot. Waiting before the pickup is what tells adding time apart from setting a fixed value.